Opening the text replacement layer can fail because the fallback localization path is built while the component is still being constructed, and Unity does not allow its persistent data path to be read at that point. The fallback path should resolve reliably whenever the layer is used.

Right now `localizationFile1` is a field initializer that concatenates `Application.persistentDataPath` with "/localization.txt". Field initializers on a MonoBehaviour run during construction, which Unity may do during serialization, off the normal lifecycle. Unity rejects calls to `persistentDataPath` from a constructor with an error, so the fallback path can be left unset or the layer may log exceptions. The primary path is a plain constant, `localizationFile`, so it is unaffected and stays as is.

I'll declare the field without a value and assign it at the top of `Init()`, before any button listeners are wired, so every handler that falls back to it sees a filled-in path. I'm choosing `Init` over a separate `Awake` because it is the layer's existing setup hook from `GameBase`. I still need to check that nothing reads `localizationFile1` before `Init` runs. A test should open the layer without a constructor error and confirm that the fallback path ends with "/localization.txt" under the persistent data directory.